The OEM4 printing code no longer builds against the current device and ticketing libraries. The device-type field on a device has changed type, so the checks that single out device types 4 and 2 no longer compile. Placeholder resolution is also called with an argument the library no longer expects. The same drift shows up in the barcode, transport and firmware-update paths. The code needs to build again with unchanged behaviour: types 4 and 2 still get 200 dpi masks and the OPOS demo overlay, and every other type still gets 300 dpi and its usual image.

In the print routine, the device record's nTpTp is compared with the literals 4 and 2 in several places. The first comparison picks the mask resolution: 200 dpi for those two types and 300 for the rest. The others choose the demo overlay resource, "Torvozo.OEM.ZennenixDemoOPOS.jpg" for types 4 and 2 and a different image otherwise. Those branches appear in the single-print path and twice more further down. There are also two calls to PrintMaskHelper.ResolvePlaceHolders that pass a mask, a data provider and a trailing false. The resolved mask then goes to CreatePrintImage.

The break comes from the libraries moving underneath this code. Elsewhere, FVirtSki.GetCountMaskLines and GetMaskLine used to need an int cast on nTpTp and now take the field as it is. That suggests nTpTp is probably now an enum or some other typed value that those methods accept directly. If so, comparing it with a bare 4 or 2 will not compile, because C# only converts the literal 0 to an enum implicitly. ResolvePlaceHolders likewise appears to have lost its three-argument form, so the explicit false no longer binds.

I considered comparing against named members of the new type. I don't want to rely on which member names map to 4 and 2, and the surrounding comments describe these devices by their numeric codes. Casting nTpTp to int and keeping the literals keeps the meaning exactly as it was, and it touches only the expression being compared. I will use the same form in this file, in the sibling print file and in the barcode-position code, so the checks stay uniform. For ResolvePlaceHolders, I will drop the trailing argument. Before relying on that, I still need to confirm that the two-argument form behaves the way the call with false did. If the library now defaults to the opposite, the rendered tickets would change without any compile error.

The rest of the same library update must land at the same time, or the project still won't build. The Co460.Transport calls gain a third argument, TransportOptions.None. Three UpdateFirmware calls stop casting nUpdateFlag to UpdateModus. The TDFFileConverter reference loses its TorvoZo prefix. Logging calls move from Global to __Global, and a static using for __Global is added. Stale using directives go, and a Layer alias is added to settle an ambiguity. Any other file that compares nTpTp with an integer, or calls ResolvePlaceHolders with three arguments, needs the same treatment. I still need to search the project for those.

The edge case I care about is the underlying value. A cast to int only preserves behaviour if the new type's numeric values still line up with the old codes, so that type 4 is still 4 and type 2 is still 2. If the enum was renumbered, the cast would compile and then quietly send the wrong devices down the 200 dpi path. The offsets passed to CreatePrintImage are unchanged, and so is the rest of the mask-variable plumbing on printDataProvider.

A test should check four things. A device of type 4 and a device of type 2 both resolve to a 200 dpi mask and load the OPOS demo stream. A device of any other type gets 300 dpi and the other image. A mask whose placeholders resolve through the two-argument ResolvePlaceHolders produces the same text as before. Running the same card data through both print paths and comparing the output would catch a changed default.